Some of the filter-building code has redundant casts and temporaries that add noise without changing behaviour: the nullable int parser's default literal, a temporary holding the current expression before negation, and an unused converted constant in the pattern visitor. Tidy these so the code reads plainly, with no change to filtering results.

The parser table maps each type to a lambda that turns the search text into a value. For int? an empty string yields (int)0, but the literal 0 is already an int, so that cast does nothing. The neighbouring entries such as (ushort)0 and (uint)0 need their casts so the conditional gets the right type, so I leave them as they are. Dropping the cast gives the same value and the same type. A test should check that an empty string still parses to 0 and that "42" still parses to 42 for int?.

Alongside this, the visitor that negates a node copies Expr into a local only to wrap it in Expression.Not. I can pass Expr directly, since the right-hand side is evaluated before the assignment. In the NodoFiltroPatron visitor, valorConvertido is built but probably never used, since the OracleLike call should take its arguments elsewhere. I still need to confirm that before deleting it. Negation and pattern filters should behave exactly as before.